Two string helpers misbehave. Shortening a long phrase to a maximum length returns text that, with its "..." added, is longer than the limit the caller asked for. A separate string-building routine does not reliably copy the final run of characters at the end of its input. Output should respect the limit and keep the whole tail.

In the truncation routine, the backward walk for a whitespace, punctuation or symbol break starts at index maxChars and keeps 'temp' characters before adding "...". Starting there lets the result reach maxChars plus three characters. I will start at maxChars - 3 so the break point leaves room for the ellipsis, and update the comment to match. The loop still stops at halfChars. For a small maxChars, maxChars - 3 may already be at or below halfChars, so the loop never runs. I still need to check what the code after the loop does in that case. A test should check that the result length never exceeds maxChars, for phrases with and without break characters.

In the earlier routine, the last span is copied based on i after the loop. I take n to be the end of the source string, so the check and the length should both use n. It is probably possible for i not to match the end when the loop finishes. A test should cover input whose last characters form a span that needs no transformation, and check that they come out unchanged.